For the ST dead-reckoning sensor message of type 24, a temperature set on the message must come back unchanged after the sentence is written out and parsed again. Nothing checks this today, so a field-encoding mistake could go unnoticed. The check should cover fractional, whole and negative values.

PSTMDRSENMSG_24 exposes a settable Temperature. It is parsed from a sentence such as "PSTMDRSENMSG,24,1000,25,1". What I still need to look at is how the setter writes the value back into the sentence fields: whether it is scaled, rounded or truncated, and how a minus sign is handled. Reading the property straight back after setting it proves little, because the getter could be returning a cached value rather than decoding the sentence. So the check has to serialize with ToString, parse that text as a new Message, and read Temperature from the fresh object.

I'll add one test that loops over a small set of values. 25.5 and 0.5 cover fractions, with 0.5 catching lost leading digits. 26.0 covers a whole number. -10.0 covers sign handling. Comparing to 6 decimal places allows for double formatting while still catching a dropped fraction or sign. Each iteration starts from a freshly parsed base sentence, so the cases stay independent. No production code changes with this; the test pins the current contract.